The BACnet enums carry duplicate alias members, such as SEGMENTED_BOTH, SEGMENTATION_BOTH and NON_OPERATIONAL, next to their real PascalCase members. Callers should use only the canonical names, and the aliases should go, so each value has one spelling and the enums stay clean.

Right now eBACnetSegmentation has SEGMENTED_BOTH and SEGMENTATION_BOTH both equal to SegmentedBoth, and SEGMENTED_TRANSMIT and SEGMENTATION_TRANSMIT both equal to SegmentedTransmit. eBACnetSystemStatus has NON_OPERATIONAL equal to NonOperational. These sit under a comment saying callers use them under these names. They work, but one value now has several spellings, so comparisons and switch statements read inconsistently. I drop the aliases instead of keeping them marked obsolete, because every caller can be moved to the real member in the same change. NON_JALBERIO has no canonical twin, so it stays.

Removing the aliases breaks every caller that still uses them. The segmentation checks in the read procedures and the IsOperational default both have to move to SegmentedBoth, SegmentedTransmit and NonOperational. I will also update the other old-style property, object-type and error identifiers I find in those files. The compiler catches any caller I miss. The numeric values do not change, so nothing that depends on behaviour should move. A test could still check that segmentation gating and IsOperational behave the same as before.